The procedurally generated rounded-rectangle textures in the Mobile namespace come out with the wrong colours. The texture is created as RGBA32, but each pixel's bytes are written in alpha, red, green, blue order, so channels are shifted and transparency lands in the wrong place. The rounded corners also look slightly off, because the distance test trims their edges. The generated panels should show the intended fill, outline and transparent corners exactly as configured.

The texture is created as Texture2D with TextureFormat.RGBA32, and a byte buffer of w * h * 4 is filled per pixel and then loaded. Its comment calls that buffer ARGB, and the write loop puts col.a at offset 0, then r, g and b. RGBA32 expects red, green, blue, alpha, so every channel is read one slot over. Alpha ends up as red, and blue ends up as alpha, which explains both the odd tint and the wrong transparency. I'll reorder the four writes to r, g, b, a and fix both comments so they name RGBA. I'm keeping the row flip, (h - y - 1), as it is. Switching the format to ARGB32 would also fix it, but the format is the declared intent, so the write order is the thing to correct. Any other helper that fills buffers the same way, and any colour values that were tuned to work around the swap, still need a look.

For the corner, the code takes the distance from the texel to topLeftV and truncates it with Mathf.FloorToInt before comparing it against the radius and borderThickness. Truncating biases every texel inward by up to one unit, which skews the outline band. Rounding to the nearest integer gives a symmetric boundary, so I'll use Mathf.RoundToInt. The other three corners probably have the same floor call and should change together so all four match. A test should build a small texture and check that a fill texel, an outline texel and a texel past the corner radius each read back with the expected RGBA values via GetPixel.